When a server call fails, the error log for the server exception prints the label "ErrInfo：" twice. The second label is actually in front of the exception's message text. Anyone reading the logs cannot tell the error info apart from the message. Each value should carry its own correct label, in every place that writes this log entry.

In this file, three catch blocks handle the server exception `se` the same way. Each calls LogHelper.Error with "访问服务器出错,ErrMsg：" plus se.ErrMsg, then "ErrInfo：" plus se.ErrInfo, then "ErrInfo：" again before se.Message. The last label is simply a copy-paste slip, so the log line names two fields "ErrInfo". The fix is to relabel that third segment "Message：" in all three places. I'm keeping the rest of the concatenation and the plain `throw;` that rethrows with the original stack trace. The exception type is also gaining a Message override that returns errMsg, falling back to base.Message when errMsg is null. Because of that, the Message part may often repeat ErrMsg. I'll still log it under its own label rather than drop it, because the fallback text is useful when errMsg is null.

I'm not changing control flow or what gets thrown here. The only difference is the wording of the log text. A test could capture the logged error after a failing call and check that it contains "Message：" followed by the exception message, and that "ErrInfo：" appears only once.